When I drag a conveyor line and finish it by moving onto an existing machine from the side, the last conveyor keeps pointing the way I was drawing and does not feed that machine. The final conveyor should turn to face the machine I end the line on. That way a drawn line actually delivers items without my having to fix its end by hand.

In DoNothingState, the mouse-drag handling places conveyors while MouseLeft is held and records the last one in lastPlacedConveyor. When the hovered tile is already occupied by another machine, no branch applies. The conveyor at the previous tile keeps whatever direction it was given when placed, which is the direction of travel up to that point. So a line that turns onto a machine at its last step ends up pointing past it.

I'm adding an else-if branch. It fires when the mouse is down, the cursor has moved, the previous tile holds lastPlacedConveyor, the hovered tile holds some machine, and the two tiles are exactly one apart. In that case it calls SetDirection on that conveyor, using Utility.Direction.GetDirectionTo(previous, hovered). The distance check keeps a jumpy mouse from aiming it diagonally or far away. I'm not marking strokeChanged here, on the understanding that the stroke records the turn when it ends; that still needs checking so that undo and redo include it.

A test should draw a line that bends and ends beside a machine. It should assert that the last conveyor faces RIGHT, then check that undo followed by redo keeps the turn and the level can still be won.